When a player clears the "new" badge on the last unlocked attire, such as the bronze skin earned by prestiging, the badge comes back after the game restarts. A cleared badge should stay cleared across save and reload. Otherwise players keep seeing stale "new" markers.

In the badge module's save routine, "new_objects" is only written when newObjects.Count > 0. If the player clears every new object, nothing is written under that key, so the save state keeps the list from the previous save. On the next load that stale list returns, and the cleared item shows as new again. The fix is to always write newObjects, even when it is empty. I could instead remove the key when the list is empty, but I'm not sure the save state supports removing keys. Loading should probably treat an empty list the same as an absent key. I still need to check that.

The test boots a fresh folder and records one prestige, which should unlock skin_bronze as a new attire. It saves, then clears the badge, quits and boots again. It then asserts that IsNewObject is false. This covers the case where the last new object is cleared after a save.